The database helper misbehaves in several ways. Inserting with the default setting quietly overwrites an existing row that has the same key, when it should refuse the row. Passing replace = true does the opposite of what the flag says. Opening a DBInfo whose file is missing leaves a null connection, and later queries then run against it. A failed query or insert leaks the statement or the connection. Doubles come back formatted for the current culture. Blobs come back as a type name. A join with repeated column names throws. Every one of these should behave predictably, because callers and tests depend on the results.

Today the insert path builds its SQL as "replace ? INSERT INTO : REPLACE INTO". So the default, replace = false, emits REPLACE INTO and quietly overwrites a row that has the same key, and true emits plain INSERT. The existing comment even describes this inversion. The fix is to swap the two branches so the flag means what it says. With that, a second insert of a row with an existing ID fails inside Step, and the exception reaches the caller. That is why the statement's Release has to go in a finally: a constraint failure should not leak the prepared statement.

That exception also has to leave the static helpers in a sane state. DirectSelectQuery, DirectInsertQuery and the delete helper each open a DBInfo, run their work, and call Close as a plain statement, so any throw leaks the connection. I'll put the work in try/finally around Close. The insert loop runs row by row with no transaction, so rows written before the failure stay written. I'm not adding a transaction here; the rows-so-far behaviour and the progress callback stay as they are.

Open has two problems. It never closes an existing connection, so calling it twice leaks the first one. I'll call Close at the top. Close probably tolerates a null _db, but I need to confirm that. When the file is missing, Open logs and leaves _db null, and every later query runs against null. Rather than throw from Open, I'll make the callers check DB for null. The static helpers return early: null for the select, nothing for insert and delete. getRow and getAll treat an unopened code like an unknown one and return null with the same log message. Parse already treats null as failure. The early return in the static helpers comes before the try, so no Close is needed on that path. Close was already run at the start of Open.

In the select conversion, doubles currently use the culture-dependent ToString. That breaks round-tripping on machines with a comma decimal separator. I'll use "R" with InvariantCulture. Integers keep the current ToString; they have no decimal separator to worry about. Blobs currently produce "System.Byte[]", which is useless, so Base64 is the obvious string form. Adding row values with Dictionary.Add throws on duplicate column names, which a join easily produces. Using the indexer keeps the last value, which is what most SQLite wrappers do.

Elsewhere, ParsedBundleMST.Revert writes the key "PARENT_BUNDLE" while Convert reads "PARENT_BUNDLE_ID". Once inserts really insert, a reverted row that parses back should be whole, so that key gets aligned. The resource manager's bundle loading also needs to cope with a missing bundle or a missing dependency by returning null instead of dereferencing it.

Tests should pin down several things. A second DirectInsertQuery with an ID that already exists throws. The first row survives, checked through a subsequent select. A bundle row run through Revert and then Parse gives back identical fields. A resource whose bundle or manifest is missing yields null, not an exception. It would also be worth checking the invariant double format and the Base64 blob output, and that querying a code whose file was missing returns null rather than crashing.